After the word audio bar is stopped (for example, when the widget closes or the repeat loop is cancelled), the tip voice can still play a moment later from a playback that began before the stop. A stop should silence everything that playback would still say, including the tip.

Today the stop path removes `_loopCor`, clears `_isPlaying` and calls `Audio.Voice.StopAll()`. The play method returns early if `_isPlaying` is set. Otherwise it may first have to fetch `_wordAudioClip` when it is null, and when `isNeedTip` holds it then calls `TipVoice()`. That step probably does not finish at once. If stop runs during that window, `StopAll` has nothing to silence yet, and the play method then calls `TipVoice()` anyway. Checking `_isPlaying` at that point is not enough, because a new play could have started in the meantime and set it again.

So I'll add an `_stopVersion` counter that the stop path increments. The play method records it on entry and returns before `TipVoice()` if the value has changed. If the user stops and then starts again, the old call still bails out, while the new call records the new value. The same bar logic lives in two other widget classes and needs the same change. A test should stop during the clip fetch and confirm no tip plays, and it should confirm that an uninterrupted play still plays the tip.